The config step reads the cluster node settings from the remoting service twice. It reads them once in the retry loop that only checks the service is reachable, and again later before cloning. The second call can fail or return something different. The settings should be fetched once, from the call that already succeeded.

Right now the retry loop keeps calling `app.ClusterNodeSettings` until the remoting object answers. The loop exists because there is no direct way to know when the service is ready. It stores the result in a local `probe` that is then discarded. After the reflection checks for `Clone`, the code calls `app.ClusterNodeSettings` again into `dict1`. That second remote call is redundant. It also carries exactly the failure risk the loop was written to absorb, but it has no retry. I'll declare `dict1` before the loop, assign it in place of `probe`, and drop the later fetch. The clone then works on the value from the call that is known to have succeeded.

There is one edge case. If all attempts fail, `dict1` stays null. I need to check how the code after the loop handles that, since before it would have thrown at the second fetch. A test should confirm that the settings are read exactly once and that the cloned copy comes from that read.